The import form's code carries small bits of clutter that make it harder to read than it needs to be. The SQL connection string field starts from an odd value, `DBNull.Value.ToString()`, where a plain empty string is meant. Each import routine declares a throwaway local only to append a section header ("Holiday Makers:", "Owners:", "Properties:" and so on) to the log. I'd like this tidied so the intent reads plainly at a glance. The log output and the import behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Right now the form initialises `connectionforsql` with `DBNull.Value.ToString()`. That evaluates to an empty string, so at runtime the field already starts out as "". A reader still has to stop and work that out, and the mention of `DBNull` suggests database-null semantics that have nothing to do with a connection string. Writing `""` directly gives the same value and says what is meant. I'll keep it an empty string rather than switching to null. Code that builds a `SqlConnection` from this field, or concatenates onto it, probably assumes a non-null string, and I don't want to change that assumption in a tidy-up.

The other pattern repeats in every import routine. A local `str1` is assigned a literal such as "\r\nHoliday Makers:\r\n" and then appended with `this.LogText += str1`. The local is used once and carries no meaning of its own. I'll append the literal directly in the holiday makers, maintenance providers, owners and properties routines, and in both history savers, `SavetblHistories` and `SavetblHistoriesOnlyForHolidayMaker`. The header text stays byte-for-byte identical, including the leading and trailing "\r\n", so the log file reads the same. One of these declarations in `SavetblHistories` is also mis-indented, and the rewrite fixes that along the way.

I considered pulling the headers out into constants or a small helper that writes a section header. For six one-line appends that adds indirection without saving anything, and the rest of the method bodies build their SQL inline too. Keeping the literal next to the append matches the surrounding style.

The same tidy-up applies to the error messages built in the catch blocks elsewhere in the importer. They glue together pieces like "\t" + "Salutation" + ':'. That mixes string and char concatenation and makes the message hard to read. Merging each run into a single literal, for example "\tSalutation:", gives identical text. I need to keep existing quirks exactly as they are. One message joins "Name:" to the name and then "Salutation:" with no separator between them, and I'll leave that output unchanged rather than slip a formatting fix into a no-behaviour-change cleanup.

Edge cases are few, because every rewrite produces the same strings. The one thing to double-check is that removing `str1` leaves no later reference to it in those methods. Each method declared its own `str1`, so I'll scan each body for stray uses. A leftover reference would fail to compile rather than misbehave, so it can't slip through silently.

There is probably no automated coverage for this form. A sensible check is to run an import against a sample Access source before and after, then compare the accumulated `LogText` and the error list text. They should match exactly, section headers and error lines included. It should also confirm that `connectionforsql` still starts as an empty string before the user supplies a connection.